In ResistanceProfileListing, the shared loop counter has an unclear name, niesIndex. It is used in four separate loops: over the profile drugs, over the tested classes, over the resistant classes, and again over the profile drugs when filling output columns. The name says nothing about what it counts, so anyone reading the method stops to wonder what "nies" means. Please give the counter a plain, conventional loop-index name throughout the method. The goal is readability only. The method's output, meaning the profile strings, class lists, counts and written columns, must stay exactly as it is.

ResistanceProfileListing declares several ints together at the top: CountResistant, niesIndex, CountUntested, drugNumberAsDrug, CountClassesTested and CountClassesNonsusceptible. It then reuses niesIndex as the counter in four loops, and each loop runs from 1 inclusive to an upper bound inclusive. The first runs to m1_ProfileDrugsTotalCurrent.Length - 1 and also checks whether the index is still within the primary drugs, using the condition niesIndex <= m1_ProfileDrugsPrimaryCurrent.Length - 1. The second and third run to Information.UBound of profileClasses and resistantClasses. Both join the entries with ", " and skip the separator when the index equals the UBound. The last runs to m1_ProfileDrugsTotalCurrent.Length - 1 again and looks up each CurrentDrug in order to build the column name.

The only problem is the name. niesIndex is unclear and suggests a meaning it doesn't carry, while in practice it is just a position in a one-based array. A short conventional name like i fits better, because every use is a plain indexed loop.

I could have declared a fresh loop variable inside each for statement. That would scope each counter more tightly, and it is probably the more idiomatic form. However, it would change the declaration shape at the top of the method and mix two styles. Keeping one method-level variable and only renaming it stays closest to the current structure. Every comparison, bound and array access keeps its exact form, so the risk of a behaviour change is minimal. I am keeping the declaration in the same place among the other ints.

For edge cases, I have to replace every occurrence, including the ones inside conditions and not just in the loop headers. That means the primary-drug check, both UBound comparisons that decide whether to add ", ", and the nested index into m1_ProfileDrugsTotalCurrent in the last loop. A missed occurrence would fail to compile, so the compiler catches any I overlook. I also need to confirm that no other local in the method is already named i. If one is, the rename would not compile, or would need care in a nested scope. It is worth a quick search before I rename. Nothing outside this method refers to the local, so no other file needs to change.

A test should pin down that the output is unchanged. For a fixed set of lab drugs where some primary drugs are resistant and some are untested, the test should check the joined tested-class string, the resistant-class string with its ", " separators and no trailing separator, and the per-drug column values. Empty class arrays are worth covering as well, so that the loops still produce empty strings.